The groundwater unit-weight rescaling in the wall section loop still reads gravity from `UnitConversions.Sections2`. Every other unit-conversion site reads its factors from `UnitConversions.MaterialTable`. Wall groundwater `g` should use that same table, so that when the unit system changes it is converted the same way as the other quantities.

In the loop over `DesignSections`, each wall's `GroundWater.g` is set to the metric base value from `BinaryResources.GetDouble(UnitScaleMetric)`. That value is scaled by the `Gravity` ratio between entry `GetInt(0)` and entry `newUnit`, but it looks both up in `UnitConversions.Sections2`. Elsewhere, for example the earth-pressure gamma conversion, the unit-weight factor is read from `UnitConversions.MaterialTable`. That leaves two sources for the same ratio. If `Sections2` is being retired or reshaped, this line breaks or drifts. The fix I'm making is to repoint both lookups to `MaterialTable(...).Gravity` and leave the formula and the indices alone.

I could keep `Sections2` as an alias, but then the duplicate would survive. Any other remaining uses of `Sections2` in the project still need a search. I also need to check that `MaterialTable` is indexed the same way for `newUnit`, because an off-by-one would silently give the wrong factor. A test should switch the unit system and assert that every wall's `g` equals the base value times the `MaterialTable` gravity ratio. It should also cover sections with no walls.